The daemon's logging breaks down when several threads use it at once. Under load it sometimes opens the day's log file twice. Anyone reading the log history, such as the remote console or a web view, can get an exception because rows are added while the reader walks the table. At midnight rollover, if the 30-day-old log file is locked and cannot be deleted, reporting that failure can itself throw because the writer is already closed. Logging should keep working through concurrent writes, concurrent reads and the date change, since losing it hides every other problem.

WriteLog does two things. It adds a row to the in-memory _dsLogs table inside a guarded block, then opens the file writer lazily if _fileOut is null, and finally writes under lock(_fileOut). That null check and File.Open happen outside any lock. Two threads logging at the very start can both see null and both open the day's file. The last assignment wins, and the other stream is never closed. The guarded block that wraps the row insert is probably lock(_dsLogs), so moving the lazy open inside it serialises initialisation without adding another lock object. I can't lock on _fileOut for this, because it is null at that point.

The rollover path has an ordering bug. When the date changes, it closes _fileOut and then tries to delete the file from 30 days ago. If the delete fails because the file is locked, it calls WriteLog to report it. That nested call reaches lock(_fileOut) on the same thread, which is re-entrant, and writes to a writer that is already closed, so it throws. _lastWriteLogDate is updated first, so the nested call won't loop back into rollover. It just needs a live writer. So I'll reopen the new day's file straight after closing the old one, before the cleanup. The "new log file started" line still follows once cleanup is done. A nested WriteLog then locks the new writer object rather than the one the outer call holds. That seems acceptable, since it is the same thread.

On the read side, GetLogs hands out the live _dsLogs. Any caller that enumerates it, or serialises it for a remote client, races with AddLogsRow and AcceptChanges on other threads. Wrapping the return in a lock would not help, because the caller keeps using the shared object after the lock is released. So I'll return a Copy() taken under lock(_dsLogs). GetLogsFrom already builds a fresh dataset, but its Select over _dsLogs.Logs also walks the live table, so it needs the same lock. Copying costs memory in proportion to the log size. I'll accept that, because correctness matters more here. Callers that expected to see later rows appear in the returned object probably don't exist, but the places GetLogs is used should still get a quick look.

This fits the wider pass across the daemon, where session and RCON collections get locks around enumeration. The same pattern applied here keeps things consistent.

A test should start many threads calling WriteLog while others repeatedly call GetLogs and GetLogsFrom and enumerate the results. It should see no collection-modified or disposed-object exceptions, and only one file handle opened per day. A second test should force a date change while the 30-day-old file is held open with no sharing. WriteLog must not throw, and the "Could not delete log file" message should land in the new day's file.